The edit-flag enum members this V612-to-V421 address converter checks have been renamed (for example, DELETE, ADD and NONE now have new names). The converter needs to follow the new names and still pick the same reusable slots and convert the same sources.

Right now the converter walks the destination list from intStartIndex and records as reusable slots only the items whose KM EditFlag is DELETE or MODIFIED, keeping them in list order. It then goes through the sources. Each one flagged SV ADD, DELETE or NONE that also passes IsEnableSendMode is converted into the next recorded slot. The sibling converters have moved to Appended, Deleted, Registered and Modified, so the old member names here are out of date. On the KM side I map DELETE to Deleted. On the SV side I map ADD to Appended, DELETE to Deleted and NONE to Registered, the same pairing the V612-to-V34 converter uses.

I am leaving KM MODIFIED as it is. The V61 converter spells it Modified, though, so I still need to check whether the KM enum kept MODIFIED or renamed it too. This has to be a pure rename. If any flag is mapped to the wrong member, the number of slots or qualifying sources changes, and arrayIndex(i) can run past its end. A test should check that the same destination indexes are chosen and the same sources are written as before. It should also check that a source with any other flag uses no slot.